Every wrapped native call in the C# bindings checks the wrong condition afterwards. Plain calls like IntVectorTS.size(), getitem() or the IntVectorTS constructor throw even when the native side succeeded. Real native errors go unnoticed. Calls should return normally on success and raise the pending exception only on failure.

After each call into NativeBridge, the wrappers test NativeBridge.ExceptionDispatcher.IsClear and, if it is true, throw whatever TakePendingException() hands back. If IsClear means what its name suggests (nothing pending), the check is backwards. Every successful size(), getitem() or constructor call takes the throw path with nothing queued. A call that really failed skips the throw, returns its possibly meaningless value, and probably leaves the error pending for some later call. The same pattern shows up in many other wrappers: getters, setters such as setTargetSize, static factories returning a nullable proxy, and constructors. So this is a systematic inversion, not a local slip.

I'd rather key the check on a positive "faulted" state on the dispatcher than write a negation of IsClear at every call site. It reads as "throw if something went wrong", the same test goes into every wrapper, and it covers constructors and void methods in the same way. That dispatcher property still needs a look to confirm it reports exactly a pending native exception. All remaining wrappers, including those in files I am not touching here, must be switched to the same check. A test should pin down both sides: a successful size()/getitem() returns its value without throwing, and a native failure surfaces as a managed exception and leaves nothing pending afterwards.